A new test class covering death and revival needs to begin from a started game, the way the new-game tests do. The only way to reach that point is a private helper inside NewGameTests. Other test classes should be able to reach a started game without copying that launch sequence.

NewGameTests has a private static LaunchAndStart(bool firstLaunch). It calls TestGame.Launch and runs the engine 8 seconds to the title. On a first launch it presses Escape to close the language panel. Then it presses Space for Start Game and runs 6 seconds. On a first launch it presses Escape again to skip the new-player movie, and finally it runs 2 more seconds. The death tests need the same sequence. Copying it would give two versions whose timings could drift apart.

I'll move the helper onto the shared TestGame class as a public method. TestGame already holds Launch and Press, so inside it those become unqualified calls. firstLaunch defaults to true, since almost every caller starts fresh. The NewGameTests calls become TestGame.LaunchAndStart(), except the continue-after-quit test, which passes false. The behaviour stays the same. What matters is that the existing new-game tests still pass, and that the new death test can start from the world state with it.